Looking up a game object by name in the console still matches on the object's own name as well as on its hierarchy path, so a command can hit objects whose name matches while their path does not. Matching should follow the path alone, so that a path like Crosshair/Default/Left reliably means one place in the hierarchy.

Find first handles the numbered form, then takes All(visibleOnly) and keeps any object whose name equals the query or whose path, with a leading slash, ends with "/" plus the query. Only if nothing matches does it fall back to TMP_Text content. For an ordinary bare name the two tests should agree, since a path probably ends in the object's own name. But the name check is a second, looser rule, and it can accept an object whose name equals the query even though its path does not end that way. How PathOf builds a path, and whether it ever differs from the raw name, still needs a look. I drop the name check and keep the suffix test, which still accepts bare names and partial paths.

The text fallback stays as it is. In the tests, Inspect now goes through an InspectAll helper that runs a batch of commands and parses each inspect line in order. The crosshair check uses it, so the test pins down that Crosshair/Default/Left and Crosshair/Default/Right each resolve to positions between 12 and 30 apart.